When a FIX connection status update arrives with a ProcessCode that has no matching SysTradeProcess, the status handler throws a null reference exception and the connection list for the selected group stops refreshing. Connections with unknown process codes should simply be left out, so the rest still displays.

OnMon_FixConnStatus filters the incoming Mon_FixConnStatus list by looking up each item's SysTradeProcess through DataCoach with FirstOrDefault on ProcessCode, then reads GroupID from the result and compares it with SelectedSysTradeGroup?.GroupID. When no process matches, FirstOrDefault returns null and the GroupID read throws. The whole Where/ToList chain fails, so MonFixConnStatusList is never assigned for that update, even for the valid connections. The existing comment already admits the null case.

I want unmatched connections dropped, not shown under some fallback group. A plain null-conditional such as ?.GroupID would not do that. When no group is selected, SelectedSysTradeGroup?.GroupID is also null, so null == null would wrongly keep the unmatched items. An `is SysTradeProcess p` pattern combined with `&&` excludes them outright and leaves matched processes compared exactly as before. I will update the comment to match. A test should pass a mix of known and unknown ProcessCodes, with and without a selected group, and check that no exception is thrown and only matching known connections reach FixConnStatusModel.